CommonErrorMessageBox only takes a raw int type and a bool about hiding the second button. Callers cannot easily say which button captions they want, such as OK alone, OK/Cancel, or Remove/Cancel. Callers need a clear way to ask for a standard button layout with localized captions. Existing callers should keep working, and it should be possible to leave out the trailing arguments.

Today the only constructor is CommonErrorMessageBox(title, content, isHideSecondButton, type). The caller must pass the first three arguments, and button captions depend on whatever the int type means inside the body. That opaque int makes call sites hard to read. I want a nested ButtonMessageType enum with None, OkayButtonType, OkayCancelButtonType and RemoveCancelButtonType. A new overload chains to the existing constructor and then sets yesBtn.Text and noBtn.Text from LocalText.Lang (OKTest, CancelText, RemoveText). With None, the captions the base constructor set stay as they are. Chaining keeps all the layout logic in one place. I'm also giving isHideSecondButton a default value, so short calls work. I'll drop the unused using Common.

There is an overload risk. A call with three arguments, or with an int literal as the fourth, must still resolve to the old constructor, so the enum overload must not hijack it. One oddity: the new overload's bool is named isShowCancelButton but is passed into isHideSecondButton. I'll check which meaning callers expect before I keep that name. The other files are also switching ref and out and argument types on PresenterMessageBox and similar calls. Those need to compile against their real signatures. Tests should check that each enum value produces the expected captions and that the two-argument form builds.